Two problems in HostServiceContext. When the executing assembly has no embedded appsettings.json, the fallback looks in the calling assembly, which is not reliably the application. The settings an app embeds can therefore be missed. Also, every repeat request from an address already being tracked creates a service scope that is never used or disposed. Settings should come from the application, and repeat requests should not leak scopes.

Right now the fallback uses Assembly.GetCallingAssembly(), which returns whoever called this method. That is probably host or library plumbing, not the app that ships the appsettings.json. The assembly that owns the application's settings is the entry assembly, so I'll use Assembly.GetEntryAssembly(). It can return null, for example under some test runners or native hosts, so I'll make the name and stream lookups null-conditional. In that case the resource name degrades to a meaningless string and the stream stays null. The existing `appSettingsStream is not null` check then skips loading, just as it does when no resource exists.

The scope counting passes a ready-made tuple as the add value to `_scopes.AddOrUpdate`. That means ServiceProvider.CreateScope() runs on every call, even when the key already exists and the update delegate keeps the existing scope. Each repeat request orphans an undisposed scope. Switching to the overload that takes an add-value factory (`key => ...`) creates a scope only when the address is new. The surrounding `lock (_scopes)` stays. A test should pin down that a second request from the same address reuses the first scope and increments the count without creating another.